The migration wizard's ODBC conversion misses `using System.Data.Odbc` directives: only the `Microsoft.Data.Odbc` namespace is recognised in using statements, although both namespaces are already recognised as qualifiers. These directives should be converted like the Microsoft ones. Separately, the rule that keeps Oracle unmanaged types from being turned into managed ones fails when the wizard runs with several panel options set at once.

The `Odbc_members` pattern has a `using` group that only matches `Microsoft.Data.Odbc` preceded by whitespace and followed by whitespace or a semicolon. The `namespace` group in the same pattern already accepts both `Microsoft.Data.Odbc` and `System.Data.Odbc`. So a file that imports `System.Data.Odbc` gets its qualified type references handled, but its using directive is left alone. Copying the same alternation into the `using` group fixes this. It also keeps the two groups consistent, so I don't need a separate expression. The dots are still unescaped, as they are elsewhere in the pattern, and I'm leaving that as it is.

In the using handler, the Oracle guard compares `addinPanel` to `WizardFlags.Keys` or `WizardFlags.Preview` with `==`. `WizardFlags` is probably a bit-flag enum, so any extra bit makes the comparison false. The unmanaged-to-managed conversion then runs when it shouldn't. Testing each bit with `&` and `!= 0` makes the guard hold whatever else is set. Tests should check that `using System.Data.Odbc;` is converted, and that `Oracle.DataAccess.Types` is left untouched when `Keys` is combined with another flag.